Binarising only part of an image with GMMApplyInPlace and a sub-rectangle does not give the right result. The rows inside the rectangle should be thresholded, and every row outside it should keep its original pixel values. Callers pass a region so they can binarise one band of a page. If the wrong rows change, or rows inside the band are missed, that band-wise processing cannot be trusted.

GMMApplyInPlace currently passes the caller's rect straight to LockBits. That means Scan0 points at the rectangle's top-left corner, not at pixel (0,0). The pixel loop that follows probably still computes row and column offsets from rect's own coordinates. I'll check this in the loop body. If it does, the rect offset is counted twice: a band starting at row 2 is handled as if it started further down. That touches the wrong rows and can run past the locked area. Locking the whole image, from (0,0) to image.Width by image.Height, lines the buffer up with the coordinates the loop uses. Rewriting every index to be relative to the sub-rectangle would be the other route, but it spreads the change through the filter. Locking the full bitmap is one edit and keeps the existing try/finally unlock as it is.

For the test I want a grayscale image whose columns are clearly different: 100 on the left and 200 on the right. I set GMMThreshold to 128 so the outcome does not depend on the GMM fit. I apply the filter to rows 2 through 5 only. Reading back rows 1, 2, 5 and 6 checks both edges of the band. Rows 2 and 5 should become 0 and 255, and rows 1 and 6 should still hold 100 and 200. Reading through Stride keeps any row padding out of the checks.